The status-message events exposed by the GPS service, the ELM327 communication class and the engine-sound class are all spelled "ServiceMassageReceived". The Android foreground service that subscribes to the GPS event repeats the misspelling in its private handler field, and it builds its notification text in a local named "MassgeText". These typos make the event hard to find by search and look careless in the public surface of these classes. The event should be spelled "ServiceMessageReceived" everywhere it is declared, raised or subscribed. Behaviour and message texts must stay exactly as they are.

In the Android service, a private event field named GS_ServiceMassageReceived holds the handler attached to GS. During teardown, if that field is non-null, the handler is detached with GS.ServiceMassageReceived -= ... and the field is set to null, so GS stops calling back into the destroyed service. Separately, the notification builder composes "OBD2 Server connected." or "Service running." plus the bracketed OpeMode into a local MassgeText. That local feeds SetContentText in both the NotificationCompat path and the channel-based Notification.Builder path.

The cause is a plain spelling error, "Massage" instead of "Message", that spread because each class copied the same event name. GpsService, the ELM327 communicator and EngineSound each declare a public ServiceMassageReceived event. Renaming only one of them would leave the naming inconsistent. Renaming the GPS event alone would also break the -= in this service. So all three declarations and every place they are raised have to be renamed together, along with this service's field and unsubscribe line.

I could add an obsolete alias event that forwards to the new name, but these are internal classes of one app, not a library, so a clean rename is simpler and leaves no dead surface. For the local variable I am using camelCase, messageText, which matches C# local naming, instead of only fixing the letters.

Other subscribers probably exist, such as the main task or activity attaching to the ELM327 and EngineSound events. I still need to search the whole project for "Massage" and update every += and -=, or the build fails. A compile error is the main thing that can go wrong here, and it is easy to catch. No runtime behaviour changes: the empty default handlers, the message strings and the order in which GPS raises LocationServiceConnected before the "GPS connected." message all stay the same. A test should check that subscribing to ServiceMessageReceived on each class still delivers the same message text. It should also check that detaching the handler in the service's teardown still stops callbacks.